Two display bugs need fixing. The Due Cards view can list the wrong cards on machines whose regional settings change how today's date is written. On a narrow window, the Title column can end up with zero or negative width and vanish or fail. Both should behave the same on every locale and window size.

The DueCards filter builds today's date with DateTime.Now.ToString("yyyy/MM/dd") and compares it as a string against the stored DueDate. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so on a machine using "-" or "." the string no longer lines up with the stored values. Then the <= comparison picks the wrong cards. Passing CultureInfo.InvariantCulture makes the slash literal. I'd rather do that than escape the separator or change how DueDate is stored, since the comment already says the stored values are in year, month, day order.

For the column sizing, the existing comment says remainingWidth can drop to zero or below on a narrow grid. Assigning that to Width is probably what goes wrong. Clamping to the Title column's MinimumWidth keeps a valid, visible width. The grid scrolls horizontally instead. Tests should cover a filter string under a non-slash culture, and a narrow resize where Title keeps its minimum width.